The recorded GPS fixes can't be seen anywhere on the form, so there is no quick way to check the shape of a drive next to the offset charts. I'd like the positions in GPSposList drawn as a longitude-against-latitude scatter in the fifth chart. It should skip fixes that aren't valid map positions, follow the same axis font and line styling as the other charts, and not pile up duplicate series when it is refreshed.

Right now GPSposList holds the fixes, but nothing plots them. Only the acceleration and offset charts are drawn, and chart5 is not filled with positions. I'm writing a small routine, like the existing chart updaters, that rebuilds chart5 from scratch. It returns early if chart5 is null or disposed, clears the series so repeated calls don't stack up, and reuses the first chart area or creates one if there is none. It then applies ApplyAxisLabelFont and ApplyAxisLineStyles so it looks like its neighbours. Longitude goes on X and latitude on Y, each with F5 labels, because degree differences along a drive are tiny. I'm using a point series with small markers rather than a line, so gaps or out-of-order fixes don't draw misleading connections. Filtering through IsValidMapPosition keeps unset or zero fixes from stretching the axes far away from the real track.

Separately, the parameters of PlotAccelerationComparisonChartsAsync change names to displayStartPercent and displayEndPercent, and the run method passes them as named arguments, so that call has to be updated. Where and when the new chart update gets called, probably after the GPS step and on the UI thread, still needs a look. A test should check that only valid fixes become points, with X as lonpos and Y as latpos. It should also check that calling the update twice leaves one series, that an empty list gives an empty series, and that a disposed chart is left alone.